Where the storage-window parameters are set to the "unlimited" value of -1, the code wraps a plain integer literal in a redundant (int) cast. This happens in the property-creation path and in every branch that sets a property's storage configuration. The cast adds nothing: the literal is already an int. It clutters lines that are meant to be easy to compare with each other, and analyzers flag it. The goal is to tidy these call sites so the sentinel reads plainly, with no change to the values written to the database.

Today the property-creation code and the property-configuration code both call AddParameter for @Meta_DataStorageWindowInMilliseconds and @Meta_DataStorageWindowInRows with DbType.Int32 and the value (int)-1. In C# the literal -1 is already of type int, so the cast is redundant. The real work of these methods is deciding which column gets a real window and which gets the -1 "unlimited" sentinel, and the extra noise makes that harder to read at a glance. Stripping the cast leaves the value, its type and the DbType unchanged. Whatever AddParameter receives (probably an object parameter) still gets a boxed int of -1.

I'm limiting this to the sentinel literals. The other casts in the same block stay as they are because they do real work. One is the (int) on the Element window's Window value, selected with FirstOrDefault. The other is the (int) around the TimeSpan window value multiplied by 1000. Those values probably aren't int already, and removing those casts would change the boxed type handed to the parameter, which could matter to the provider. I could also pull -1 out into a named constant, but the nearby comments already explain that -1 means unlimited. Keeping the change to cast removal means no new names.

For edge cases, there's no runtime behaviour to worry about. The compiler produces the same constant either way, and the branching on whether StorageWindows is null or empty, or has Element or TimeSpan entries, is untouched. I'll scan the rest of the file for any other (int)-1 so the cleanup is consistent. Other files aren't changing alongside this one.

A test doesn't need new logic here. Existing coverage of creating a property and setting its configuration should already assert the expected outcomes. A new property should store -1 in both window columns. An empty or null configuration should reset both to -1. An Element window should set rows and leave milliseconds at -1. A TimeSpan window should store the value times 1000 and leave rows at -1. If those assertions don't exist yet, adding them would pin down that the sentinel still arrives as an Int32 -1.